The UI singleton base class fires its show and close events with a bare delegate call. Other files are being updated at the same time, and these call sites should use an explicit invocation form instead. Behaviour must stay the same: listeners still run on show, close, enable and disable.

In UnityUISingleton<T>, Show, Close, OnEnable and OnDisable each null-check showEvent or closeEvent and then call the field directly as a method. That works for a plain delegate, but a direct call only compiles if the field's type is a delegate. Other files change at the same time, probably to bring these calls in line with them, though I still need to check what they do and what type these fields end up with. I am switching each call to showEvent.Invoke() and closeEvent.Invoke() and keeping the existing null checks.

I prefer Invoke over the null-conditional form because it keeps the null guards exactly as they are. Each guard stays in the same place, so an empty event still does nothing. Show and OnEnable can both fire showEvent, and Close and OnDisable can both fire closeEvent, and I am not changing that. A test should confirm that subscribers still run on show, close, enable and disable, and that calling these with no subscribers does not throw.